The existing test only checks that a restarted system reloads its job and the job's output. It does not check that startup removes result files older than the configured ResultAge. That cleanup should be pinned by a test, so that stale result files do not quietly pile up.

Today the test disposes the first system and starts "sys-run" again with a fresh TestEnv.ServiceEnv. It then asserts that the "Greet" job reloads and still reports "Hello World". Nothing in it exercises the age-based cleanup of the result files folder, which startup probably performs. I can reach that path through the same environment, so I keep the env in a variable instead of building it inline. I set ResultAge in the General INI section to 0 days and drop a result file into GetResultFilesFolder() before calling Start. After startup I assert that the file is gone.

The file needs a name that is old for certain. Its name is a month number followed by "_result.txt", and I take the month after the current one, using DateTime.Now.Month % 12 + 1, so it never names this month. I create the folder first, because it may not exist yet. The existing reload assertion stays as it is.